Building an attachment approval message fails with an exception when the message has no attachment infos, or when no attachment group relation is found for it. The builder should tolerate both cases and still produce the message, so that approval messages stay usable without that data.

Inside the block that handles a found attachment group, the builder sets DocumentName and then writes LastModifiedDate into AttachmentInfos.ToList()[0]. When AttachmentInfos is empty, that index throws. Later, GetOrders is called with relAttachmentGroup.AttachmentGroupUid outside that block. The surrounding block probably exists because relAttachmentGroup can be null, so this call dereferences null when no relation is found. The later AttachmentType lookup already guards itself with AttachmentInfos.Any(), which tells me an empty list is an expected state.

I'll wrap the date assignment in the same Any() check and call GetOrders only when relAttachmentGroup is not null. I'm not putting defaults or null guards inside GetOrders, because it needs a real AttachmentGroupUid. If there is no group, skipping the orders lookup seems right. Tests should cover an empty AttachmentInfos with a group present, and a missing relAttachmentGroup. Both should return a message without throwing, and the orders should stay unpopulated when there is no group.